The online end-to-end test of the real raps flow only walks the happy path. It selects whichever beat card happens to come first and stops once the uploaded rap appears in the song list. It never checks that a subscribers-only beat offers Subscribe instead of Next, that a refused purchase leaves the user unsubscribed and lets them back out, or that the uploaded rap can be found in the feed and played back. I want the test to cover both ends of the flow so regressions in paid-beat gating and rap playback are caught.

Right now the test waits for the beat list to contain "Beat01_Main". It then clicks the first option that has beatInfo, waits for forwardButton to become interactable, and goes on to record and upload. It ends when a BeatBookSongScrollItem named "First Take" shows up. Taking the first option is fragile. If a paid beat sorts first, the navigation shows the subscribe button instead of forward, and the test would stall. So the selection has to say which beat it means. After the new paid-beat section, I pick the beat with beatInfo.isFree set.

For the paid path I select "Beat02_Main" by name and first assert that it is not free, so the test fails loudly if the fixture data changes. After OnTrackClicked I wait until the option is loaded, nav.subscribeButton is active and nav.forwardButton is hidden. Invoking the subscribe button should open the RapSubscriptionWindow. I wait one frame before pressing BtnSubscribe, because the window probably does some setup after it is enabled and I don't want to click into a half-initialised window. The purchase has to be refused. I wait until StarIAPValidator reports no transaction in progress and the dialog header reads "Purchase failed". I assert isSubscriber() is false, hide the dialog, then press BtnNoThanks and assert no RapSubscriptionWindow remains. That proves the user can back out cleanly.

None of this works unless the test scene wires the popup the way the real prefab does. In the scene builder the subscription popup starts inactive and holds a window with Cost, BtnSubscribe and BtnNoThanks. The subscribe button's onClick calls ShowSubscriptionPopup. The services test currently builds its own copy of that window by hand. It should reuse the same builder so the two tests cannot drift apart. The Beatbook hook also has to register a MyFeedPage_PlaySong prefab: a RealRapPlaySongOverlay with its audio source, slider rects and buttons filled in. Otherwise opening playback from the feed would fail.

For playback I take the feed id of the "First Take" item. I open the Beatbook on the feed page and click the "recent" radio button, since a freshly uploaded rap is most likely to show up under recent. I wait for SocialTests.FeedItem(rap) to appear, then call OnPlaySongClicked. I poll until an overlay exists and its playbackSource has a clip. A null check alone would pass on an empty overlay, so I compare the clip length against the saved recording's length. That ties what is played to what was recorded and downloaded. I also assert that it is playing. OnDoneClick then closes the overlay so the finally block tears down a quiet scene.

In short, the test should pin down five things. A non-free beat swaps Next for Subscribe. A refused purchase surfaces "Purchase failed" and leaves the user unsubscribed. No Thanks closes the window. The free path still records and uploads. The uploaded rap plays back from the feed with the same length it was recorded at.